The `Logger` name in the environment classes is ambiguous: another type with the same short name is now reachable here. The build fails, or could bind to the wrong type. `ErrorLogger` must keep being the error-handling logger that writes to the ULS and application event logs.

Today `SPEnvironment` declares `_errorLogger` and the `ErrorLogger` property with the bare name `Logger`. It also builds it with `new Logger()` after configuration loads, then adds a `ULSLog` and an `AppEventLog`. That bare name relies on it resolving to the error-handling logger. The project probably now has a second type called `Logger` visible in the `Microsoft.MSIT.DownloadTracker.Global` namespace or through a using directive. The compiler then either reports an ambiguous reference or picks the wrong type.

I could rename the other type or add a using alias. Qualifying the three uses as `ErrorHandling.Logger` is the smallest change, and it states exactly which logger the environment means. The test environment class also exposes an `ErrorLogger` property that throws `NotSupportedException`. Its type has to match, so it gets the same qualification. Other references to `Logger` across the project still need a look. A build, plus a check that `ErrorLogger` still logs to both sinks, should confirm the change.